On the pay table display, asking for a row to be highlighted when no column is currently highlighted fails. This happens, for example, right after all highlights are cleared. The row should still switch to its highlight state, and the previous row should still return to normal, even when no column is selected. Otherwise the pay table can get stuck showing the wrong state.

When the display moves the row highlight, it first resets the old row with `_HLRow(CurrentRowHL, LineItemOff)`. It then reaches into that row's second child to recolour the cell at `CurrentColHL` with `HighLightColor`. For the new row it applies `LineItemHI` and clears the cell at `CurrentColHL`. Both cell lookups call `GetChild(CurrentColHL)` without checking it. When nothing is selected, `CurrentColHL` holds -1, so the lookup gets an invalid index and probably throws. That happens before `CurrentRowHL` is updated, which leaves the highlight state half-applied.

I don't want to skip the row update or force some default column, because the row highlight itself is correct and wanted. Only the per-cell recolouring depends on having a column. So I'll put a check for `CurrentColHL != -1` around just the cell work in both places. The `_HLRow` calls and the `CurrentRowHL` assignments stay as they are. A test should clear all highlights, then highlight one row and then another. It should assert that the first row is back to its off colour and the second shows the highlight colour, with no exception.